The network-status test only holds on a machine whose network is up, and even then it only rules out one status rather than checking the right one. It should give exact, correct expectations whether or not a network is present. It should cover both what the network check returns and that the internet flag is cleared, so that it passes reliably on any build machine. The scheduler-language test also goes from this suite.

Right now NetworkStatusComesFromTheNetworkCheck sets Generals.internet to True and asserts only that GetNetworkStatus is not ConnectedNoInternet. After calling CheckNetwork, it asserts only that the status is not InternetAvailable. These negative checks are weak, and the comment admits they assume a live network. On a machine with no network the status is Disconnected either way, so the test says nothing precise about the behaviour. I would rather read whether a local network is available once, through NetworkChecker.IsLocalNetworkAvailable, and branch the expectation on it. With the flag set, I expect InternetAvailable when the network is up and Disconnected when it is not. Since the hosts the check probes are empty here, CheckNetwork should find no internet. It should give ConnectedNoInternet with a network and Disconnected without one.

I also want to assert directly that Generals.internet is False afterwards, because clearing the flag is the side effect that matters. I will compare against CheckNetwork's return value rather than a second GetNetworkStatus call. One edge case is the network state changing between the probe and the assertions. That is unlikely in a test run, and I accept it. I am also dropping SchedulerNoticesAreEnglishUnlessTheProgramIsGerman from this class. Whether LangId and CurrentLang still need coverage elsewhere still needs a look.